In the settings-master selection list (the InstellingStam list), the edit button column (knBewerk) does nothing useful today. Clicking it on a row should open the maintenance form for that row's setting, so users can edit settings from the list the way they can in the other select screens.

The select form builds its grid in VulDGVAsync and already opens the maintenance form from another handler that calls f.Show(). However, it has no override of dgvSelect_CellClick for the bewerk column. As a result, clicking knBewerk falls through to the base behaviour, which does not open FrmBelvoBexInstellingenStamMaint on the clicked record. I plan to override dgvSelect_CellClick, following the pattern the other select forms probably use. Header clicks (RowIndex -1), row-header clicks (ColumnIndex -1) and clicks on any column other than "knBewerk" should be ignored. Before opening the form I set pubVulDGVonActivated so the list refreshes when it regains focus. The maintenance form becomes an MDI child, and pubKeyValueInt is taken from the row's InstellingStamNummer cell.

The maintenance form itself also needs a change. Setting numbers are typed by the user, because the code looks up settings by fixed numbers, so no number should be drawn from the system table. For that reason its constructor sets pubPrimaryAutoNumber. A test should click knBewerk on a known InstellingStamNummer row and assert that the maintenance form opens on that key. It should also check that after saving, the list reflects the change.